In the add-animal flow, entering a tag number that matches no animal does not reliably show a clear "Tag Number Not Found" dialog the way an existing-but-invalid animal shows "Invalid Animal". Users need to be told plainly when a tag doesn't exist, and the UI test should cover that path.

The UI flow test already checks that typing registration number 102 and tapping add_another brings up an "Invalid Animal" dialog, since that animal exists but isn't allowed. There is no coverage for a number with no matching animal at all, so that branch of the add logic can regress silently or show the wrong message. I'll extend the same scripted device sequence rather than write a new test: dismiss the first dialog with "dialog positive", type an unmatched number such as 99999999 into registration_number_edittext, tap add_another, and assert the screen contains the "Tag Number Not Found" dialog.

Putting it inline keeps the device state realistic, because the edit text has just held a valid-but-rejected number. The following "dialog positive" step in the existing sequence then dismisses this new dialog before the birth-ID toggle steps. I still need to check the view model's lookup so that a missing animal gives this dialog, not the invalid-animal one or nothing.